Updating or deleting unassigned DMS results by license plate or VIN reports success even when no matching record exists. Callers cannot tell a real change from a no-op. Both operations should return a not-found error when nothing matches, so missing records surface properly.

In LiteDbDmsResultRepository, the update method looks up an existing record. If it finds one, it copies the values over and calls Data.Update. If it finds nothing, it falls through and returns Result.Updated. The delete-by-plate-or-VIN method works the same way: it deletes only when the lookup returns a record, yet it returns Result.Deleted either way. The error type is ErrorOr, so an Error.NotFound can be returned in place of the success value without changing either signature. Because of that, the simplest fix is an else branch that returns the not-found error.

The message should follow the "General.NotFound" code and the GetModelName pattern. I build it from typeof(UnassignedResultsModel), and the id is results.LicensePlate on update and plateOrVin on delete. Callers that currently ignore the result will probably need a look, since they may now get an error. Tests should pin down that updating or deleting a missing plate yields NotFound, and that existing records still return Updated or Deleted.